Scene music ignores the music settings. Changing the music volume or turning music off, for 2D or 3D music, does not affect the music controller. Instead it follows generic 2D/3D source-type settings. Music should obey the player's music volume and enable options, as the in-game audio settings promise.

The music controller's IsMusicEnabled and GetMaxVolume ask the audio manager about EAudioSourceType.ST_2D or ST_3D, depending on _Is3D. Those two enum entries sit beside the proper categories _Music2D, _Music3D, _Ambiance2D and _Ambiance3D. They look like leftover generic buckets that the music volume setting probably never feeds. So the music stays loud when the player lowers the music slider. My fix is to query _Music2D or _Music3D, picked by the same _Is3D flag. I will not add a mapping for the ST_ entries. Once nothing uses them I can drop them from the enum, so nobody can pick them again.

The other audio component that checks enabled state and volume uses the same ST_ pair in three places, so it has to move too. Any other uses across the project still need a look before the enum entries go. A test should set AUDIO.MusicVolume, wait, and check two things. First, GetMaxVolume returns that value. Second, every AudioSource on the music object stays at or below it, with a small tolerance.